Rebuilding a library's index from the settings screen does not index the library's presentations. It looks for presentations inside the index folder rather than in the library itself, and writes the index files next to whatever it finds there. Decks kept in the library, including ones in subfolders, never get an index. The rebuild should index every presentation in the library into the index folder, mirroring the library's folder layout. It should also report a fresh index when the index was corrupted before the rebuild started.

Today `_RebuildIndex` builds both lists from the index folder. `libraryFiles` and `indexedFiles` are both taken from `indexFile` (LocalPath plus `PptIndexFolderName`), and every missing entry gets an index written at `Path.ChangeExtension(kvp.Value, ...)`, which is beside the source file. The current test hides this: it drops `Deck.pptx` straight into the index folder and expects `Deck.pptx` and `Deck.idx` to sit there side by side. I'll take `libraryFiles` from `LibraryInstancePath.LocalPath` and build each target as the index folder plus `kvp.Key` plus the index extension. `kvp.Key` probably carries the path relative to the library, such as a subfolder like `SlideDecks`. That means the target's directory may not exist yet, so `_MoveAndAddFile` has to create it before copying to the `.tmp` file and moving it into place. Its doc comment needs updating too.

The completion callback decides between `NewIndex` and `Updated` by reading `State.Value` only after the async work has finished. By then the state can differ from what it was when the rebuild was requested. I'll capture `wasCorrupted` before calling `Execute.CallAsync`. In the test setup the state is probably `Corrupted` going in, so the test should wait for `NewIndex`. It should put `Deck.pptx` under `SlideLibraryPath` and assert that `SlideDecks/Deck.idx` appears in the index folder. It should check that the stale `Gone.idx` is removed, and that `CheckIndexState` then reports `Good`.